In the menu scene, the menu is not blocked while the cross-promotion popup is showing, so a user can start a game or open the exit screen before answering it. Escape on the main menu also makes the exit screen lock all input. The wanted behaviour is that the popup holds the menu's input until the user answers it and it goes away. After that, Escape should simply toggle the exit screen.

Today the scene builder puts the InputMngr on the ExitScreen object, which starts inactive. So the input hold only takes effect when Escape activates the exit screen: it blocks AIS.InputX, and the menu then ignores further taps and Escape. The cross-promotion popup at the bottom of the view has no such hold, so the menu reacts while the popup is still up. That matches neither the popup's purpose nor the expected exit-screen toggle. I am moving the InputMngr onto the CrossPromotionPopup object. It probably blocks input while it exists and releases it when the popup is destroyed after either button, though I should check how it restores input when it goes away. This is simpler than adding popup checks in SetupMenu.

The exit screen then no longer blocks anything, and Escape should toggle it off again. The tests need to change with this. The menu helper should answer the popup with No by default. One test should show that StartGame and Escape do nothing while the popup is up and work once either button closes it. The Escape test should assert that Escape toggles the exit screen and that StartGame still reaches LevelScreen.